The SSC1 polarity parameter, and related switch parameters such as the SSC output settings and wire-break detection, are typed as state parameters. That ties them to the state-parameter machinery, so device plugins that treat these variables as plain long values cannot use them. The polarity states also lack names that temperature-switch plugins need. Those plugins need the window and hysteresis switching modes, and they refer to the Normal and Inverted states by state number. The parameter should be a long-valued parameter whose raw numbers stay where they are, with these extra state names available, so those plugins can share it.

Today Ssc1ConfigLogicSwitchParameter derives from StateParameterDecoratorBase, takes a StateParameter in its constructor, and builds through StateParameterBuilder. It reads "V_NoNcSwitch" at sub-index 91 under the title "Polarity". Its nested enum defines Normal, Inverted, HighActive = 2 and LowActive = 3, although the builder offers only Normal and Inverted. The sibling switch parameters are moving onto the long base types: SscOutputSettingsParameterBase, the SSC1 and SSC2 output logic parameters, and WireBreakDetectParameter. This one should match so that every SSC parameter shares the same decorator and builder family. I switch the base to LongParameterDecoratorBase, the constructor argument to LongParameter, and the builder to LongParameterBuilder, and I import the BaseTypes.Long namespace. The title, variable id and sub-index stay as they are.

For the enum I append Window = 4 and Hysteresis = 5 after LowActive, so the existing raw values don't move. I add State0Mw and State1Mw as aliases of Normal and Inverted rather than new numbers, because they name the same device values. This matches the aliasing that WireBreakDetectParameter uses for Off/On and LT_3MA/GT_3MA. I considered a separate enum for the temperature-switch modes, but the plugins address this same variable, so one enum keeps them aligned. The aliases have a catch. Reflection-based lookups such as Enum.GetName, or mapping a description by value, may return either name for 0 and 1. Code that renders or parses names probably needs a look. Window and Hysteresis also carry no Description, so any display path that relies on one should be checked. The builder's offered states remain the existing Normal/Inverted list.

Callers and factories that build this parameter from a StateParameter must now pass a LongParameter, and the interface probably needs a look for members tied to states. Tests should check three things. The builder produces a long parameter with the same variable id, sub-index and title. Normal, Inverted, HighActive and LowActive keep values 0 through 3. Window and Hysteresis are 4 and 5, and the two aliases equal Normal and Inverted.